Importing scales with header or footer images is unreliable, in both the MGV7 and MGV6 importers. Scales without an image code, null or zero, still go through the image-handling path as if they had one. The image object kept for later saving is disposed before it is saved after the scale. When several scales point to the same image code, that image is saved once per scale instead of once. Image codes of zero or null should mean "no image". Each new image should be saved once, after its scale, and still be usable at that point.

Both importers decide whether to handle a scale's footer or header image with a test of the form `CodImagemRodape != null || CodImagemRodape != 0`, and the same for `CodImagemCabecalho`. For a nullable code that expression is always true. A null value passes the second half and any non-null value passes the first. So every scale enters the image branch, even one that has no image. The intent is plainly "has a code, and the code is not zero", so I change both tests to use `&&`. Before, a scale with no image probably fell into the lookup and cleanup logic for a missing image. I still need to check what that did to scales that never referenced one.

Inside the branch, when the BMP exists and `VerificaImagem` accepts it, an `ImagemNegocio` is built inside a `using` block. It is configured (connection, date, position, bytes, `NovoRegistro = true`) and put into `FImagemCabecalho` or `FImagemRodape` under the scale code. The comments say it is saved later in `SalvaBalanca`, after the scale itself. Because of the `using`, the object is disposed as soon as the block ends, so the later `Salva()` works on a disposed instance. I drop the `using` and keep a plain declaration. The inner brace block stays as an ordinary scope, so the body does not need rewriting. This hands the object's lifetime over to the dictionaries. I should check whether anything disposes the entries once saving is done.

The third problem is in the save loop. Each scale with an entry in either dictionary calls `Salva()` on its image. Several scales can point to the same image code, and each entry is a separate object marked as a new record. So the same image would be inserted repeatedly. A per-instance `HashSet` of image codes already saved fixes this. I put the `Add` call in the same condition as the `ContainsKey` check. It returns false for a code already seen, which skips the second save. Deduplicating when the dictionaries are filled would be harder, because the dictionaries are keyed by scale and each scale still needs its association. Guarding at save time is the narrowest fix. One side effect is that the code is recorded before `Salva()` runs, so a failed save will not be retried by a later scale. The set is also never cleared in these lines, so I should check whether one importer instance is reused across imports.

Tests should cover several cases. Scales with a null or zero image code should not touch the image path. A valid image should be saved after its scale, on an object that has not been disposed. Two scales sharing one header or footer code should cause exactly one save. Cases with a missing or invalid BMP should still import the scale without the image.